Several marshalling classes each carry their own private helper, or an inline loop, that counts the non-null entries of a list before writing a sequence header. These copies differ slightly from one another, which adds clutter and invites drift. I want the counting written the same short, uniform way everywhere. The wire format must not change: the header still counts exactly the non-null entries, and only those entries are written.

Today this class's Marshal writes SeqColorRep, SeqText and SeqContent each as a header from a private generic CountNonNull<T>(List<T>), then loops and marshals only the non-null entries. The same helper exists in other classes with slightly different bodies: one uses foreach, one uses an index loop, some constrain T to class and this one does not. Two element request classes inline the counting loop instead, for SeqAttrVal and SeqInfo. The logic is trivial, but it is repeated. The obvious alternative is one shared static helper. LINQ's Count with a c != null predicate already says the same thing at the call site, though, so I would rather drop the private helpers than add a new utility type. Each affected file probably needs a System.Linq using, which I still need to check.

The behaviour has to stay identical. The header must equal the number of bodies the following loop writes, because the reader's loop runs count times. The loops themselves stay untouched. A null list still throws before anything useful is written, with a different exception type, and the existing comment already requires these lists to be non-null. A test should marshal lists that mix nulls and non-nulls, including all-null and empty lists, and check two things: the header count matches the number of tagged bodies, and Unmarshal reads the stream back cleanly.